The method that fills and refreshes the sweeper and downloader workers from a new TransferSettings copies each loop's iteration item into one method-wide `ts1` variable before using it. The same two-step pattern appears in every loop and adds noise to a method that is already long. It also makes it look as if `ts1` has to outlive the loops when it does not. I want each loop to use its own item directly. The behaviour must stay exactly the same: initial population, settings swap on matching Ids, new workers for added Ids, and removal for dropped Ids.

`_PopulateTransferSettings` declares `ts1` at the top next to `ds`, `fdl` and `index`. Every foreach in the method iterates with a `ts1Tmp` variable, and its first statement assigns `ts1 = ts1Tmp`. The body then only ever reads `ts1`. This holds in both branches: the first-time branch where `ts` is null, and the refresh branch. In the refresh branch the loops match existing workers by Id, add workers for Ids that are new in `tsNew`, and remove workers for Ids that exist only in the old `ts`.

The extra variable does no work. Each loop overwrites `ts1` before reading it, so no value carries from one loop to the next. No lambda in the method captures `ts1`. The `Where` and `Any` predicates use only their own parameters `p` and `p2` along with `ts` and `tsNew`, so sharing one variable across iterations never becomes visible. What it does do is mislead. A reader sees a method-scoped variable and reasonably asks whether something after the loops depends on its last value. It also means every loop header and body repeats the same ritual.

I plan to name the iteration variable `ts1` in each foreach and delete the copy line along with the method-level declaration. The declaration has to go. C# does not allow a foreach variable to share a name with a local in an enclosing scope, so leaving `ts1` at method level would stop the code compiling. I considered two alternatives. One is to keep the method-level variable and rename only the loop variables. The other is to rename `ts1` to something more descriptive. Both would touch every line that reads `ts1` inside the bodies. Reusing the existing name keeps those bodies exactly as they are, so the change stays confined to the loop headers. I leave `ds`, `fdl` and `index` at method level because they are outside what I'm trying to clean up.

Before making the change I need to check that nothing else in the method reads `ts1` outside a loop, for example after the removal loops or in the part where `ts` is replaced. The compiler will report any such use once the declaration is gone, so that check is mechanical. The iteration types stay `FileExchangeService2015.FES.TransferSetting`, so constructor calls like `new DirectorySweeper(ts1, ...)` and `new FileDownloader(ts1, ...)` bind the same way. The same goes for the Id comparisons and the `Settings != ts1` reference check.

There are some edge cases to think through, and none of them change. Empty `SendSettings` or `ReceiveSettings` collections simply skip the loops, as before. The loops that filter with `Where` run lazily over `ts` and `tsNew` while `ts` still holds the old settings, and the comment says `ts` is replaced only afterwards. Nothing about that order changes. The same goes for the backward `index` walks over `Sweepers` and `Downloaders`, which stay safe for removal while iterating.

A test should pin down that behaviour is identical across all paths. The first call with no prior `ts` should create one sweeper per send setting and one downloader per receive setting. A later call with the same Ids should keep the worker instances and only hand over the new settings objects. A call that adds an Id should create exactly one new worker for it. A call that drops an Id should unhook the events and remove that worker, while the others keep running.